When the category data fails to load, building the category tree crashes instead of falling back gracefully. The tree should still come up with only its two fixed root items, and setting check states across the tree should keep working rather than throwing for every category.

After the load attempts, both tree-building paths use dataTable directly. The comment before the row loop claims that a failed load leaves an empty table created earlier, but when the loads fail dataTable can still be null, so iterating its Rows throws instead of running zero times. The second path, where a failure sets isValidCategories to false, has the same null. There, SetChildCategoryItemsCheckState also selects on a CategoryID column, and Select on a table without that column throws for each category it visits.

I will put a null check right after the load attempts in each path and replace a null with an empty DataTable, so everything after it can stay as it is. The first path only loops over rows, and with no rows no column is read, so a bare table is enough there. The second path needs a CategoryID column typed as long so that Select can run and simply match nothing. I am not reworking the loading code itself, because the fallback only has to hold at the point where the table is used. I will also correct the comment so it describes what the code really does.

Tests should force a load failure in both paths. In the first, the tree should contain only the two fixed roots and no exception should occur. In the second, walking the check states across the tree should finish without exceptions.